The group list's row setup stores single-use values in throwaway locals, `power` and `stringBuilder`, before passing them on. This adds noise to an already dense loop. The wanted result is tidier row-building code with exactly the same on-screen text and per-row state. It is part of a small readability pass across the UI scripts.

For each entry, `GroupList` fills the row's Name, Atk, Life and Power texts. It wires the Select, Sub and Add buttons and registers a `StringBuilder` in `m_HaveStrB` under the row's `id`. Two of these steps go through locals that are used exactly once. `power` only holds `data.PowerTitel` before `ChangeText("Power", ...)`. `stringBuilder` only holds a fresh builder before `m_HaveStrB.Add`. Inlining both keeps behaviour identical. The property is still read once, and each id still gets its own new builder. The duplicate-key behaviour of `Add` stays as it is. I keep the odd spelling `PowerTitel` because renaming it would touch the data class and other callers.

Other UI files get similar light cleanup, such as removing redundant parentheses in the shop page-count expression. None of it should change results. There is no logic to test. A quick check that rows still show the Power title and that the Add and Sub handlers still find their builder by id is enough.